The shell-backed file list mishandles deletions. When the list view reports that one row of the virtual list was deleted, the rows after it do not reliably move up one place, so a row index can name the wrong shell item. A list that has no root folder yet also seems to fail when every item is cleared. Both paths should be correct and quiet, and tests should cover them.

The existing test puts a root folder into the list and checks that it shows "inner" and "b.dat", and that the second row maps to the file under sub. Nothing yet checks what the root's item cache does when the list view sends a delete-item notification. I suspect LVNDeleteItem either ignores the index in the NMLISTVIEW or leaves a gap, so GetVirtualListViewShellItem(0) still returns the deleted entry. The other suspect is the delete-all path. It probably reaches for RootShellItem without checking for null, so a FileListView with no root throws. Inside a message handler that throw surfaces as Application.ThreadException rather than in the caller. I need to look at both handlers and fix them where they are, not by wrapping every caller.

For the test I call LVNDeleteItem directly with a hand-built Message. It carries a reflected notify code and a marshalled NMLISTVIEW whose iItem is 0, and I free that memory right after. Then I check that row 0 is now "b.dat". For the bare list I add a fresh FileListView to the form, hook ThreadException, call DeleteAllItems, unhook, and assert nothing was caught. Hooking the event matters because the failure would not propagate to the test as a normal exception.